The Excel export routine that splits a large DataTable across several worksheets is hard to follow. Its locals for the first table row of a sheet, the end of that sheet's range and the running count of rows written into the buffer are named num, num3 and num2. Their meaning has to be worked out from the arithmetic, and even the explanatory comment refers to "num2". I want these variables renamed to say what they hold, with the comments matching. Anyone touching the sheet-splitting or range sizing should be able to read it directly. Export behaviour must not change at all.

The loop over sheets builds a string buffer of excelRow + 1 rows by columnNum columns. Row 0 holds the headers. It then computes num as (k - 1) * excelRow, the first table row for sheet k. num3 is excelRow * k when that is below rowNum, and rowNum otherwise. The inner loop walks i from num up to but not including num3. It increments num2 before filling each buffer row, so data lands at rows 1 through num2. Afterwards num2 + 1 sizes the target Range twice: once for the bulk Value2 assignment and once for font, row height and borders.

Nothing is functionally wrong. The problem is that the three names carry no meaning. num2 does double duty as buffer row index and final row count, and that is exactly what makes the num2 + 1 range bound correct. So I'll rename num to startRow, num3 to endRow and num2 to rowIndex. The name rowIndex fits how the variable is used inside the loop, and after the loop its value is still the count that the range needs. I considered a separate count variable for the range, but that would change structure in a purely cosmetic pass. The comment above the buffer allocation mentions num2 by name, so it has to follow the rename or it would point at nothing. The existing int.Parse(...ToString()) round-trips and the array allocation I leave untouched, so the scope stays strictly to naming.

Every use must be updated consistently. That means the loop bounds, the array write array[rowIndex, j], and both worksheet.Cells[rowIndex + 1, columnNum] range calls. Missing one would fail to compile, which is reassuring. The risky case is if any of these names collided with another local elsewhere in the method; that still needs a quick look before I commit to these names. i and j keep their names.

Since behaviour should be identical, a test should export a table whose row count exceeds excelRow. It should confirm that each sheet gets the right slice and a header row, and that the last, shorter sheet's formatted range ends exactly at its data. It should also cover a table that fits in one sheet.